The special telescope offer only rotates when the game starts. If a player leaves the game in the background and the hour runs out before they come back, the old telescope is still offered. The offer should change within about a second of resuming once its hour is up, just as it would on a fresh launch.

TheOfferedSpecialTelescopeChangesAfterAnHour only checks startup. It writes last_change_special_tele 100 seconds ago and 3700 seconds ago, then expects id 2 and id 1 from SpecialTelescopeManager.Instance.currentSpecialTele. Nothing covers the hour running out while the game is paused. The manager probably reads the timestamp once at launch and never again, so a resumed session keeps the stale offer. It still needs a look whether it should check when the app resumes or keep checking on a timer. A check every second or so covers both cases.

For the test, I reuse the last launched game, so I swap the loop order. That way the surviving instance is the one still offering id 2. Then I pause it, use PlayerPrefs to set last_change_special_tele back to 3700 seconds before now, resume, and run frames for 1.1 seconds. This stands in for an hour in the background without actually waiting. The test then expects id 1. It pins down that the change happens at runtime within about a second, not only when the save loads.